Style term checks translate Word wildcard patterns into .NET regexes, but several things that real style patterns use come out wrong. A "|" between alternatives gets escaped, so "a|b" only matches the literal text with a bar in it. "^s" (non-breaking space) and numeric codes like "^0160" become literal characters instead of what Word means by them. As a result, terms written in these forms never match. The conversion should handle them the way the style patterns intend.

Today WildcardToRegex walks the pattern one character at a time. A few metacharacters, including parentheses and braces, pass through unchanged. Anything it doesn't recognise goes through Regex.Escape. So a '|' gets escaped and can't act as alternation. The '^' case knows only ^p, ^t, ^# and ^$. Any other follower is escaped as itself, which turns ^s into a literal 's'. It turns ^0160 into a literal '0' followed by the plain text "160".

Adding '|' to the pass-through group next to '(' and ')' is enough to get alternation, because the regex engine already reads it that way. For ^s I add a branch that emits \u00A0 beside the existing p/t/#/$ mappings. Numeric codes need more care. When the character after '^' is a digit, I read a run of digits, capped at five, parse it, cast it to char and escape it. Then I set i to one before the end of the run, so the loop's own increment lands on the next unread character. The cap keeps int.Parse and the char cast in range for plausible codes. A value above 65535 would still wrap, but five digits covers the real codes. A dangling '^' at the end still emits nothing, as before.

Tests should check that "colour|color" matches both spellings and that "^s" matches a non-breaking space. They should check that "^0160" and "^160" both produce U+00A0 and that text after a code, as in "^9x", is still converted. The existing ^p, ^t and escapes should keep working. The doc comment also needs updating.